Across the views, deserialized lists such as EstateListsInfo are first set to a new empty list and then immediately overwritten by the deserialization result. That empty list is never used and misleads readers into thinking there is a fallback. Declare each list directly from its deserialization, with no change in behavior.

Here the code sets EstateListsInfo to a new List<MyArray>, then reassigns it straight from JsonConvert.DeserializeObject on the stored "EstateList" preference. Nothing reads the empty list in between, so it only allocates. It also hints at a default that never takes effect. If the stored value is the "SelectEstate" fallback, deserialization throws and the catch handles it. The empty list never survives that path. I keep the type written out instead of switching to var, to match the explicit List<MyArray> style of this method.

The same two-step pattern appears in other views. It covers estate lists, contacts, newsletters and notifications. I collapse each one the same way so the codebase stays consistent. The existing comments about the throwing fallback stay, since they remain true. A test should pin down unchanged behavior. A valid saved list should still produce the same banners and StyleId numbering, and a missing list should still end in the catch path.